When a console session connects over SSH to a device with three-level privilege, the session stays at the login privilege, while the Telnet path already raises privilege with "super" and the super password. SSH sessions should reach the same raised level automatically. The SSH model should also get a test showing that privilege is actually raised.

The SSH test currently has one fact that creates an SshSftpModel, logs in as admin, checks IsConnected, and then watches shell output. I am about to add a Super method on the SSH model. It reads the started session stream and appends everything to a transcript. Once the device prompt (angle or square brackets) shows, it sends "super". It answers the password prompt with the super password, and it returns when the prompt shows again. The console view model will call it when the session supports three-level privilege. Because a second test needs the same connected model, I am pulling the connect-and-assert setup into a private OpenSsh helper. Both facts then share it, which is better than duplicating the login data lines.

The new test should pin down the observable result, not the exchange itself. The transcript must contain "User privilege level is 3" and must end with the "<Lab>" prompt. Checking the end shows that Super returns at the prompt after the password, not earlier. The test closes the model afterwards. One edge case is that Super keeps reading until the read count is 0, so if the device never shows a prompt the test probably blocks. That risk still needs a look.